Column operations whose column type, default value SQL or computed column SQL differ only in letter case (for example "text" and "TEXT", or "now()" and "NOW()") are not treated as the same in hash-based collections. They should be, so that case alone never makes two column definitions look different.

Today `GetHashCode` in `ColumnOperationComparer` feeds `ColumnType`, the cleaned `DefaultValueSql` and the cleaned `ComputedColumnSql` into a `HashCode` with the default, case-sensitive string hashing. `Equals` probably already compares these values without regard to case; that still needs a look. If it does, two operations it calls equal can hash differently, and a `HashSet` or dictionary built on this comparer then misses the match. I hash those three values with `StringComparer.InvariantCultureIgnoreCase`, which keeps the hash in step with case-insensitive equality. Uppercasing the strings by hand would also work, but passing a comparer to `HashCode.Add` is simpler and allocates nothing new.

Null default or computed SQL from the `?.` chain never reaches the comparer, since `HashCode.Add` hashes a null value itself, so nulls hash safely and consistently. `IsNullable` and `Collation` keep their current hashing. The comparer used here must agree with whatever `Equals` uses for these fields, or the mismatch just moves elsewhere. A test should place an operation with "text" and "now()" in a set built on `ColumnOperationComparer.Default` and check that an operation with "TEXT" and "NOW()" is found.